When a family member has received more than one eventual benefit, the member listing for the family shows that person more than once, because each benefit record produces its own row. The list should show each member exactly once, marked "Sim" if they have any benefit and "Não" otherwise. The test should cover a member with several deliveries.

The query behind ListarMembrosBll left-joins TBMEMBROS_FAMILIA straight to TBBENEFICIOS_EVENTUAIS on CPF. For a member with two deliveries, the join yields two rows for that member, so the listing repeats the person. The "Sim"/"Não" column is computed per row from the join, so it is right on every copy, but the row count is not. The fix is to join against a distinct list of CPFs from TBBENEFICIOS_EVENTUAIS. That keeps one row per member and still gives a match for anyone with at least one benefit. Grouping the outer query would also work, but it would mean listing every selected column in the GROUP BY. An EXISTS inside the CASE would be a larger rewrite.

In the test, I insert a second CESTA BASICA delivery for the son before listing members. The existing assertion uses Single on the son's CPF, so it now fails if duplicates come back. Cleanup must then delete every benefit for that CPF, not just the first entrega.Id, so the check that nothing remains still passes.